The A408 receipt report prints as if most of its code were not there. Its page margins, orientation and paper kind are never applied. The per-record fetch logic and the per-page counter never run either, so layout and row handling fall back to defaults. The report also still reads the paper choice and the receipt footer note from the old company-info object on the active document. Sibling receipt reports now read these values from the document's shared settings. A408 should apply its own setup, respond to fetch and page events, and follow the same settings source as the other receipts.

Right now `OnDetailFetch`, `UpdatePageCounter` and `ApplyPageSetup` are ordinary private subs with event-handler signatures, but nothing connects them to the report's events. `ApplyPageSetup` sets margins, orientation and paper kind on the page settings. `OnDetailFetch` advances `_pageIndex` per record. `UpdatePageCounter` resets `_lookupKey` to a fixed start or steps it. Since none of them is ever invoked, none of that affects the output.

The same gap shows up in the sibling receipts (A402, A4, A407, A410), and there the fix is a `Handles` clause on each method. I'll do the same here. `ApplyPageSetup` handles `Me.ReportStart`, so it runs once before layout. `OnDetailFetch` handles `Me.FetchData`. `UpdatePageCounter` handles `Me.PageStart`. `Handles` is better than an `AddHandler` in a constructor because it keeps the wiring next to each method and matches the other reports. Before relying on it, I still need to check the other partial part of `arReceiptA408`. If some designer code already subscribes these methods, adding `Handles` would make them fire twice. That would double the `_pageIndex` step per record and the `_lookupKey` step per page.

The second problem is the data source. The paper selection reads `ActiveDocument.CompInfo.Paper`, and the footer reads `ActiveDocument.CompInfo.ReceiptNote`. A402 and A4 are moving to `ActiveDocument.Settings` (`ReportTypeName`, `ValueText`, `NoOfLinesGrid`). So these two reads become `Settings.Paper` and `Settings.ReceiptNote`. The surrounding calls, `ReceiptHolder`, and the `Holder045`/`SlotHolder070` transform of the note, stay as they are. I'll confirm that `Settings` actually exposes `Paper` and `ReceiptNote` with types compatible with those calls. I also need to check whether anything else in this report still uses `CompInfo`.

Edge cases: a paper value other than 0, 1 or 2 still leaves the paper kind unchanged, because the `Select Case` has no fallback. `UpdatePageCounter`'s reset-or-step cycle only starts mattering once the method actually runs on each page. A test should render the report and check several things:
- the configured margins and orientation are applied;
- each of the three paper values maps to its paper kind, and an out-of-range value leaves it alone;
- the footer label shows the transformed receipt note from settings, and changes when that setting changes;
- each fetch and page-start handler fires exactly once per event.